The serial link class misbehaves in several ways. A write that completes immediately is reported as a failure. Bad packets only move the link to the next port if someone handles EBadFormat. A port that drops out and comes back is never picked up again. A path that opens but fails serial setup stays open. Handles leak on every reconnect, and the overlapped structures the driver still writes to can be moved by the garbage collector. The link should report sends correctly, recover on its own, and release everything cleanly on Disconnect.

Today `ovr` and `ovr2` are plain `OVERLAPPED` struct fields, and each call passes them by ref to `WaitCommEvent`, `ReadFile` and `WriteFile`. Once a call returns `ERROR_IO_PENDING`, the driver keeps the address and writes into it later. The field lives inside a managed object the GC may compact, so that later write can land in the wrong place. My plan is to make each one a one-element array and pin it with a `GCHandle` in `Connect`, freeing it in `Disconnect`. The struct itself can't be pinned, but an array of blittable structs can, and `ref ovr[0]` still gives the P/Invoke calls the same by-ref shape. I'll guard the pinning with `IsAllocated` so a second `Connect` doesn't pin twice. `Disconnect` frees both handles only when they are allocated.

Handle hygiene comes next. `Open` creates a fresh event every time it succeeds on a port, but the old one is never closed. `ConnectNext` and rescans call `Open` repeatedly, so events pile up. I'll close `ovr[0].hEvent` before replacing the struct. When a setup step fails, `errorflag` is set but `hCom` stays open, so I'll close it and reset it to -1 there too. In `Disconnect`, `TerminateThread` runs but the thread handle is never closed or zeroed, so I'll do both. The form will now keep its `RS232` and call `Disconnect` on close and before re-initialising. That makes these paths run often enough to matter.

`SendPackage` tests `b == true && GetLastError() == ERROR_IO_PENDING`. An immediate success therefore falls through as a failure, and a pending write, where `b` is false, never returns 1 either. The test should be `||`: either the write finished, or it is in flight on `ovr2`. A test should send a short buffer after traffic, expect 1, and see the bytes arrive on the other end.

Recovery has two gaps. In both read branches, a packet that `CheckByte` reports as `ERR_WRONG` only triggers `ConnectNext` when `EBadFormat` is non-null. Without a subscriber, garbage on a port never moves the link on. I'll invoke the event only if it is set, but always call `ConnectNext` and clear `start`. The second gap is a port that has gone away. `WaitCommEvent` then fails with something other than `ERROR_IO_PENDING`, so `start` stays false. The loop never reaches `WaitForSingleObject`, so it never times out and never counts toward the silent waits that close and reopen the port. If I also set `start` when `!Opened`, the wait runs and times out on `MaxByteTimeout`, and the existing timeout path keeps scanning until the port returns. I'd rather not restructure the loop for this, because the timeout machinery already does the rescanning.

`WrongPackageCount` is probably meant to count consecutive bad packets, but nothing resets it on a good one. I'll zero it in both places that handle a correct packet, next to the `Connected` transition. I still need to look at where the count is compared, to confirm that resetting there matches its intent.

Tests should pin down several behaviours. A port opened and then withdrawn should be reopened once its path exists again, and packets should flow afterwards. Non-header bytes should disconnect the link quickly even with no `EBadFormat` handler attached. A good packet after a bad one should still be delivered while the link stays connected. A path that opens but is not a serial line, such as `/dev/null`, should yield `Connect` returning 0, and `Disconnect` afterwards should not fault.